The autocomplete editor handlers dispatch property changes with a switch whose case labels are the `PropertyName` of properties on `AutoCompleteEditBase`, `AutoCompleteEdit`, `ItemsEditBase`, `EditBase` and `AppearanceBase`. Those names are probably no longer compile-time constants, because the properties are being redefined elsewhere, so these switches stop compiling. The handlers must keep reacting to exactly the same properties as before: text, drop-down state, loading indicator, fonts, padding, colors, submit icon, selection and affixes. Unrelated properties must still fall through to the default path, so editors behave the same on every platform.

Right now two `OnPropertyChanged`-style methods return early when `IsPlatformViewDisposed()` is true, then switch on the `property` string. Each case label is something like `AutoCompleteEditBase.TextProperty.PropertyName`. Several labels share one body: the three drop-down item font properties plus `FontAutoScalingEnabledProperty` go to `UpdateDropDownItemFont`, the two selection properties go to `UpdateSelection`, and the three affix font properties go to `UpdateAffixFont`. Anything unmatched reaches `default`. The text case is the only one that calls two methods, `UpdateText` and then `UpdateIsDropDownOpen`.

A C# case label that matches a value directly must be a constant. That switch only compiled because each `...Property.PropertyName` was constant. With the property definitions changing in other files, these expressions probably become ordinary runtime values, and every label becomes a compile error. The dispatch logic is still correct. Only the form of the labels has to change.

I can think of three ways to fix it. One is an if/else-if chain. Another is a dictionary or mapper from name to action, built once per handler type. The third keeps the switch but writes each label as `case string when property == X.PropertyName`. I'm choosing the third. It keeps the existing layout, the stacked labels that share a body, and the `default` branch, so the change is mechanical and easy to review line by line against the old mapping. A mapper would be cleaner in the long run, but it changes how the default path is reached and means restructuring both methods. That is more than this fix needs.

There are some edge cases. If `property` is null, the `string` type pattern fails for every guarded case, so control goes to `default`. That matches the old behavior, because null never matched a non-null constant label. Stacked guarded labels still mean "any of these", so the shared bodies behave as before. Guards run in source order, so the first equal name wins. With constants, two equal labels were a compile error. With guards, a duplicate name would be silently accepted and its later case would never run. So I should check that no two labels resolve to the same name, for example a property declared on both `ItemsEditBase` and `AppearanceBase`. Dispatch also becomes a chain of string comparisons instead of a hashed lookup. That cost is negligible at property-change frequency.

Other handlers in the project that switch on these same `PropertyName` values probably break for the same reason. I need to find each one and give it the same treatment. I should also look at what the `default` branches do, most likely a call to the base handler, and confirm that still compiles and runs unchanged.

Tests should cover the mapping, not the syntax. Setting each listed property on an editor should call its matching update method exactly once. All four font-related properties should reach the font update. Both selection properties should reach `UpdateSelection`. Changing text should update both the text and the drop-down open state. An unrelated property name, and a null name if the pipeline can produce one, should reach the default path. Changes that arrive after the platform view is disposed should still do nothing.